The end-to-end simulation test checks only the total inventory area in the results database. It never checks that a hardwood stand grows hardwood biomass and a softwood stand grows softwood biomass. A mix-up between the two would pass unnoticed, even though it would corrupt every pool indicator a user reports. The test scenario now holds both an Aspen and a Spruce stand, and the expected inventory area is 200 rather than 160. The test should confirm that each stand's biomass lands in its own species' columns and nowhere else.

Right now the test opens the results .mdb for Simulation A. It asserts that Sum(Area) in tblAgeIndicators at TimeStep 0 equals 160.0, then moves on to the project database checks. With an Aspen stand now in the inventory alongside the Spruce one, the total becomes 200.0, so that expectation has to change. I still need to look at where the test inventory is built to confirm the extra area comes from the Aspen stand. Beyond area, nothing checks whether the stands' biomass is split correctly between softwood and hardwood.

I'll query tblPoolIndicators joined to tblUserDefdClassSets on UserDefdClassSetID. For each classifier set name I sum SW_Merch, SW_Foliage and SW_Coarse, and separately HW_Merch, HW_Foliage and HW_Coarse, at TimeStep 5. I pick a later timestep so growth has had time to put some biomass in the pools. I expect exactly two rows. The row named "Aspen,Good" must have positive hardwood biomass and exactly zero softwood. Any other row is treated as the Spruce stand and gets the reverse check. Grouping by classifier set is more direct than trying to pick out stands by ID, and ORDER BY keeps the rows in a fixed order.

There are some edge cases. The exact 0.0 comparison has no tolerance, which is fine because a sum of zeros is exactly zero. The cast to double assumes the Access Sum returns a Double. The name match depends on the exact classifier string "Aspen,Good", so a change in classifier formatting would flip the branch. Fine roots are left out on purpose, because only the merchantable, foliage and coarse columns carry species.